The Get All Headers email step builds its description but does nothing when run. It should read the headers of the messages that match its filter, optionally remove those messages, and put the results in the dataset it names. It must work over IMAP/POP3 and over Exchange, like the sibling email steps.

The activity for GetAllHeadersBinder only builds its step description, including the remove-mail note when RemoveMessage is set. It has no Execute override, so running the step does nothing useful. The sibling steps (archive all, get all messages, delete all) are gaining Execute methods built on the shared Connection helper. That helper builds the filter from the binder through GetFilter and opens or reuses the host, session or system connection in Run. I'll follow that same pattern and not wire up clients in this class. Keeping connection handling in one place means host, session and system behave the same across the email steps.

Inside Run, I call GetAllHeaders(bind.RemoveMessage, filter) on ImapPop3Server when it is set, and otherwise on ExchangeServer. The result goes to RResultDataset, which is a required setting. The argument order differs from ArchiveAllMessages, so I should check each server's signature. A test should cover both server types, that removal happens only when RemoveMessage is set, and that the filter is applied.